In the component's context-menu override, the variable holding the "Parallel computing" menu item is called `p`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly and is easier to maintain. Menu behaviour must not change.

AppendAdditionalComponentMenuItems builds the "Parallel computing" entry through Menu_AppendItem. It picks the on or off icon and the checked state from UseTasks on IGH_TaskCapableComponent, and hands Menu_UseTaskClicked as the handler. It then sets the tooltip, moves the entry with Menu_MoveItem using "Enabled" and "Preview", and calls the base method. The only problem is that the result sits in a variable named `p`, which reads like "parameter" or "point" rather than a menu item.

I'll rename it to `item` in all three places it appears: the declaration, the tooltip assignment and the Menu_MoveItem call. It is a local with no other uses, so nothing else in the file or project needs to change. I'm choosing this small rename over collapsing the duplicated Menu_AppendItem branches, because that would mean touching logic. No new test is needed; the menu should show the same text, icon, checked state, tooltip and position as before.